When a calibration opened from a file (not from a connected ECU) has a map table changed in the grid, the editor cannot commit the edit. The write step gives up straight away because there is no device connection. So the edited values never become the table's defaults, and the change is lost when the calibration is saved to a file. Editing a map from a file and saving it, with its checksum, should work as it does for the single values. Writing to an ECU should behave as it does now.

SCRIVI_IN_CENTRALINA_PARTI_ARRAY_MODIFICATE_CORE returns False at its first check when _comm is Nothing. A window opened from a file has no communication object, so this happens every time. When a device is there, the function builds inCentralina from the stored Vettore_default values for every cell. It enables writing with SCO_EnWren and calls ScriviParti to write either the differing bytes or all of them. Only if that succeeds does it copy Vettore_visualizzato into Vettore_default. For a file's table there is nothing to send, yet the bookkeeping that follows is still needed and never runs.

The table kind is in _info.TabelType, and 0 means the table is held whole, as a file's is. For that kind I treat the write as already done: esito starts as TabelType = 0 and the device path runs only when it is False. The _comm check moves inside that branch, so a device table with no connection still returns False. I keep the _info and empty-_tabella checks at the top. The one celle list then serves both paths. I do not give file tables a fake or no-op _comm, because that would hide the real missing-connection case for device tables. Whatever runs after the function returns probably also sees esito True for file tables; that still needs a look.

A test should open the ENGINE.XML map FUEL_MAP from a file and select it in the tree. It should double-click a cell and type a value over the limit, which should clamp to 200, then type 77. Save-as should then write 77 at that position, with the checksum 225, 0 in front of the map. Because the test data gains a map, the ECSX export/import test now expects three objects, and both export/import tests patch bytes in place.